The ribbon menu handlers are hard to read and maintain. Worksheet variables carry names like PAG1, PAG14 or sheet9a that say nothing about which sheet they hold. Some locals are read and then never used. Selected menu labels are held as dynamic values, even though they are plain text. A few comments and region titles describe the wrong menu.

I want these handlers cleaned up so that a reader can tell at a glance which sheet each variable refers to and which menu each block serves. Every menu item must behave exactly as it does now.

In the dropDown15 handler, the first thing that happens is a fetch of the active sheet into HOJAS. That variable does nothing for the branches that follow. The selected label goes into a dynamic SELECCION, so every comparison against "SELECT" and the other items is bound at run time. The dropDown14 handler does the same with its label. It also reads the INICIO sheet into PAG1 to get the B5 value that becomes DOM, the right footer of every printed report. Further down, the "CONCILIACION F/C" branch works on the ISRC sheet through a variable called PAG14. The "COMP INFLACIONARIO" branch reads Variables.Cuentas.TopeCuentas into TTCTAS, never uses it, and names its Aux12 loader FINFidai.

Nothing here is broken. The problem is that the names lie by omission. PAG14 tells a reader nothing, and to find out which sheet it is you have to look up the string index. That matters in code that unprotects, prints, hides and re-protects sheets, because mixing two sheets up there is easy. Dead locals also suggest dependencies that do not exist.

My approach is to name each worksheet local after its sheet: INICIO, ISRC and FINF. Sheet names are already the vocabulary of the workbook, and they match the string keys right next to them. I rename the Aux12 instance to INF for the same reason. I drop HOJAS and TTCTAS outright instead of finding a use for them. Reading ActiveSheet or TopeCuentas probably has no effect anyone relies on, but I should confirm that TopeCuentas is a plain value and not something that initializes state. I also change SELECCION to string, since RibbonDropDownItem.Label is a string. With both sides typed as string, == is ordinary string equality, the same comparison the dynamic binding ended up doing. Along the way I correct the comment that says the label is dynamic.

Edge cases to watch are few. Naming a local INICIO in the same method as the string "INICIO" is fine, but I need to check that no field or type named INICIO, ISRC or INF in this partial class would be shadowed. DOM still comes from a dynamic cell Value assigned to string. If B5 holds a number, that conversion fails exactly as before, and this cleanup does not change it. A renamed dropdown item still matches no branch silently. That is unchanged, and it stays documented in the comment.

The same cleanup belongs in the other Ribbon1 partials. In the dropDown16 handler, the worksheet local is named dropDown16 and shadows the ribbon control. That forces the code to write this.dropDown16 to reach the control, so it becomes activeSheet, and the sheet3, sheet9a and sheet7 locals become inicio, dyp and dejer. That handler's summary calls it the monthly menu, when it is the declarations menu. In the DEPAF formula routine, WSTOPEAF really holds DEPAF, so it becomes WSDEPAF, and the redundant parentheses around TopeActivos go. In the catalog menu, the region title and summary call it a credit catalog, so they should say account catalog, and the LeeCNBV dialog becomes LeeCatalogo. An unused System.Security.Cryptography import can go as well.

Since behavior must not move, the checks are regression checks. Each item in dropDown14 and dropDown15 should still hit its branch. "CONCILIACION F/C" should still load ISRC, print A1:E22 landscape with the date header and the INICIO!B5 footer, and leave the sheet hidden and protected whether the user confirms or cancels. "COMP INFLACIONARIO" should still call CargaFINF before showing FINF. The project has to compile cleanly with the string-typed labels.